Fragments in the Home activity select and highlight navigation menu entries by passing bare integers such as 0, 3, 4, 6 or 14 to SetSelectedMenuItem, SelectItem, SetToolbarBottomBackground and to the selectedMenu field. Nobody reading these calls can tell which menu entry a number means, and if the menu order ever shifts, every hard-coded index has to be hunted down by hand. The report screens in this file, together with the dashboard, gift code, about-us and service-selection screens, should refer to menu entries by meaningful names, with each screen still highlighting the same entry it does today.

In this file, every report action ends the same way: it builds a DataUsage or ReceiptReport fragment, replaces the container with it, and then calls SetSelectedMenuItem(3) on the Home activity. That happens in ReportSevenDayAsync, ReportSelectedDateAsync, reportLastAsync, reportLastFiveAsync and reportLastTenAsync, plus one action above them. The 3 means "Reports". The same 3 shows up elsewhere as selectedMenu = 3, in the dashboard's report shortcut and inside the DataUsage and ReceiptReport fragments themselves. Other numbers follow the same pattern: 0 for home, 6 for gift code, 4 for build-yourself, 18 for password recovery.

The root problem is that the menu index is an implicit contract spread across many files. I want one named set of menu items, Enums.MenuItem, which the project probably already defines or which I add alongside Home. Each call site then casts the member to int. I'm keeping the int-based signatures of SetSelectedMenuItem, SelectItem and SetToolbarBottomBackground, and the int selectedMenu field, rather than retyping them to take the enum. Retyping would ripple into Home and into any code I haven't checked that stores or compares selectedMenu. The cast keeps this a pure readability change with no shift in behavior.

The main risk is getting a value wrong. Report has to equal 3, home 0, purchaseService 1, purchaseTraffic 2, BuildYourself 4, messageList 5, giftCode 6, aboutus 9, purchaseEnergy 11, reportFinancial 12, festival 14, serviceUpgrade 15 and recoveryPassword 18. Those values come straight from the literals being replaced. Gaps such as 7, 8, 10, 13, 16 and 17 need explicit values in the enum so that implicit numbering doesn't drift. The navigationView.SetCheckedItem(4) calls take a view or resource id, not this menu index, so I'm leaving them alone. I'll also update the doc comment that refers to "item 5".

A test, or at least a careful check, should pin each enum member's integer value to the literal it replaces. It should also confirm that opening any report from this file still leaves the Reports entry highlighted in Home.